In the save-as path of the exam editor, the save dialog object is held in a using scope for the whole method. Because the method awaits the encrypt-and-save step inside that scope, the dialog stays alive until the slow save finishes and is only then disposed. I want the dialog's lifetime no longer tied to that async save. The user-facing behaviour must not change: cancelling keeps the exam's file and saved state, an empty name clears them, and a chosen name saves as before.

Today OpenSaveDialog wraps the SaveFileDialog in a using block. It sets the filter, title and default file name from exam.Name, then shows the dialog. If the user doesn't cancel and the name is non-empty, it stamps exam.Created and exam.Modified, sets filePath and exam.Name, awaits ProcessEncryptAndSaveExam(fileName, true), hides pnLoading and returns the result. An empty name sets hadSaved to false, clears filePath and returns true. Cancel returns false. Because the await sits inside the using, the dialog is disposed only after the save finishes, so its lifetime is bound to the whole encrypt-and-save.

My plan is to drop the using and create the dialog as a plain local. The body stays the same, just one indent level shallower. The cancel comment and the final return false move to the end of the method. I'm not adding an explicit Dispose or try/finally, since that would tie disposal back to the method's end, which is what I'm removing. The catch is that the dialog is never explicitly disposed any more. Cleanup is left to the garbage collector, which I accept for this lightweight component. None of the branch logic changes: cancel, empty name and the normal save return the same values and touch the same fields.

A test should pin down all three outcomes. Cancel returns false and leaves filePath and hadSaved as they were. An empty name returns true, clears filePath and sets hadSaved to false. A valid name updates exam.Name and filePath, returns the save result, and hides pnLoading afterwards.